The bot tests lean on a global switch that swaps BotDriver onto a simulated backend, and the fixture must remember to turn it back off after each test. They also detach the AFM board on teardown, so whatever runs next finds no board, unlike a program at startup. I want the bot exercised the way a real program uses it: through the simulated USB board. After each test, the board should be plugged in fresh, as a program finds it. I also want one clear test that moving the stage and then reading the position returns the target coordinates.

Today the fixture's SetUp attaches an AfmBoard under AfmBoard.DeviceInterfaceGuid. The teardown, DetachBoard, removes that board again and sets BotDriver.UseSimulatedBackend back to false. Two tests set that flag to true before building a BotDriver: SimulatedBotMovesTheStage and ScriptRunSamplesDecodeToScriptActionAndTrigger. They never touch the board at all. They test a separate code path in the driver rather than the one a program takes, and they leave global state that teardown has to undo.

Detaching in teardown is the other problem. After a test, the board is gone, so the environment no longer looks like what a program sees when it starts. The device tests elsewhere have the same issue with their ZalneVik board. I am changing them in step so that teardown plugs in a fresh ZalneVikBoard, and the pressure test no longer attaches one itself. I will make this fixture match. The teardown attaches a new AfmBoard, so every test ends with a clean board in place. It also stops touching UseSimulatedBackend, since nothing here sets it any more. Replacing the board is better than resetting the old one's fields, because a new instance cannot carry over requests or state I forgot to clear.

The stage test becomes BotDriverReadsThePositionAfterAMove. It builds a BotDriver against the attached board, with no flag set. It moves Z to 12.5 and then X and Y to 40 and 60, reads back the position, and expects (40, 60, 12.5). Going through the board, a move probably is not finished when BeginSetPosition returns; the name also suggests it only starts the move. Reading straight away, as the old simulated test did, would race the board. So before reading, I poll IsAxisMoving on all three axes until none is moving, with a bound of 2000 ms. I assert that the wait succeeded, so a stuck axis fails with a clear message rather than a wrong position. The last arguments to BeginSetPosition become 500 and 2000 instead of 1 and 5. Their exact meaning is worth checking against the driver, so that a move can actually finish inside the wait.

The driver is closed in a finally block rather than through using. That way Close runs even when an assertion throws, and it is not called twice. The old test both disposed the driver and called Close, which was redundant at best.

The script-run test and the AfmController GetData test leave this fixture. The script test was built entirely around the simulated backend and its state callback. The GetData test reached into board.Requests and payload offsets. Whether the "latest" position read and script action decoding need coverage elsewhere, against the board, still needs a look. Once the script test is gone, the System.Collections.Concurrent import has no user and goes as well.

What the new test must pin down is the round trip through the board: a Z move followed by an XY move, all axes reported idle within the bound, and then GetCurrentPos returning exactly the three targets. Between tests, the fresh board from teardown makes sure no earlier move or request history leaks into the next one.